The business object module of the console does not build against the current shared resource and dialog APIs. It still asks for icons and the help file with the old resource-type names, opens the installation dialog with a business-object-specific installation kind, and raises its "publications loaded" alert with an old alert-icon name. The Java server and documentation modules are being moved onto the same naming. The business object module should follow, so the whole console builds again. Toolbar icons, menu icons, tree icons, help and the new-business-object flow must behave exactly as before.

Every icon the business object module shows comes from `Resources.ResourceHelper.GetResource`, called with `Resources.ResourceTypes.IconType` and a file name. That covers the add and delete buttons at 16 and 24 pixels, the refresh and help buttons at 16 pixels, the menu entries, the server and publication entries, the `bo16.ico` tree nodes and the locked-solution icon `appliverrou16.ico`. `HelpBusObj` asks for `ADX_Help_Install.chm` with `ResourceTypes.HelpFile`. `NewBusObj` opens `AdxFrmInstallation` with `InstallationType.BusObject`. The publications loader alerts with `IConsoleAlertIcon.Information`.

The shared `ResourceTypes` enumeration is being normalised to upper-case member names. In the Java server and documentation modules, `ResourceTypes.Icon` becomes `ResourceTypes.ICON`, and their now-unneeded `Resources.Icons` import goes away. This module spells the icon member differently again, as `IconType`, so it has to be brought onto the same names or the solution will not compile. The help member goes the same way, from `HelpFile` to `HELP`. The alert-icon member becomes `Info`. I should confirm those two member names on the enum definitions before relying on them.

The installation kind is the one change that is more than a rename. I move `NewBusObj` to the generic `InstallationType.Component` and do not try to keep a business-object-specific kind. The call already passes `BusObjCtrl.GetItemComponentDelegate` and the filter array containing "BUSOBJ". So the dialog is probably told what to list through that delegate and filter, not through the installation kind. I still need to check how `AdxFrmInstallation` branches on the `Component` kind, to be sure it does not hide or add steps that business objects relied on. The other arguments stay as they are: the two nulls, false, true and `_cfgConfig`.

I will not add a compatibility alias such as a second member on the enum that maps to the new one. Another module already calls the resource type differently, and an alias would keep three spellings alive and defeat the cleanup. The change here is mechanical. Every `GetResource` call keeps its file name, its `_cfgConfig` argument and its `(Icon)` or `(HelpObject)` cast. The help topic "CONSOLE/SRVBUSOBJ.htm" and the null-conditional `ShowHelpTopic` call stay, so a missing help file still does nothing instead of throwing.

Some edge cases need care. The locked-solution icon is loaded in two places, in the publication-building code around the `else` branches, and both need the rename, or the file will not compile. The server and publication menu entries and buttons are created inside a conditional block, so they are easy to miss. I will search the file for any leftover use of the old member names, including any `using` of an icons-specific resource namespace, as the other modules drop theirs. Other modules not yet touched probably still use the old names, so I will also do a solution-wide search after this one.

For tests, the main guard is that the console builds. Beyond that, a test should check that `GetResource` with the icon type returns a non-null `Icon` for each file name used here. For the help type it should return a `HelpObject`. A check on the new-business-object path should confirm that the installation form, opened with the component kind and the "BUSOBJ" filter, still lists only business-object components. Finally, loading publications should still raise the informational alert with the "msgLoadBusObjPubs" text.